The IMSAPI call timing log in the proxy reports the wrong duration: it only shows the sub-second part, so a 1.5 s call is logged as 500 ms. It also throws when a call returns null. Logging should show the full elapsed milliseconds and never fail.

In ImsApiProxy, after the call I build a TimeSpan from the tick difference between start and now. I then log dtDiff.Milliseconds, which is only the 0 to 999 millisecond component. Any call that takes a second or longer is reported as if it were shorter, and those slow calls are exactly the ones we care about. The same log line calls result.ToString(), so a method that legitimately returns null throws a NullReferenceException inside the proxy instead of just being logged.

I'll switch to TotalMilliseconds cast to long, so the output stays a whole number like before but covers the full duration. For the result, plain string concatenation already treats null as an empty string, so dropping the explicit ToString() fixes the crash without a separate null branch. The existing comment describing both bugs can then go. A test should check two things: a call lasting over a second logs a value of 1000 or more, and a method that returns null completes without an exception.